The scene-switching autoload keeps its reference to whichever scene is currently loaded under a name that says it is always the main menu, even after the game has moved on to gameplay or the end screen. Each loader also keeps the packed scene in a local called "GameplayScene", even when it is loading the end screen or the main menu. This misleads anyone reading or extending the scene flow. The names should say what each value actually holds. Scene-switching behaviour must stay exactly the same.

The autoload takes the root's second child as the starting scene in its ready logic and stores it in the mainMenuNode property. Each transition method (the gameplay loader, goToEndGame and goToMainMenu) frees that node immediately, loads a packed scene, instantiates it, stores the instance back into mainMenuNode and adds it to the root. The field therefore holds whatever scene is live, which is often not the main menu. The local PackedScene variable is named GameplayScene in all three methods, although two of them load EndScreen.tscn and MainMenu.tscn. None of this is a runtime bug, but the names work against the comment that says the new scene replaces the tracked node so the next switch frees it.

I am renaming the property to currentScene, because it tracks the scene that the next switch will free. I am also giving each local a name that matches the resource it loads: GameplayScene, EndScreenScene and MainMenuScene. I considered merging the three near-identical methods into one helper that takes a path. The repetition suggests that design, but it changes the structure, and here I only want the names fixed. The immediate Free and the comment about reaching it through CallDeferred stay as they are.

The property is private, so the rename should not reach other files. The unused gameplayNode property stays untouched, and the load paths and call order do not change. No behaviour changes, so a test would only need to confirm that each method still frees the previous scene and adds the newly instantiated one to the root.